When a user edits a record and changes a lookup-style field, the form does not register the edit as unsaved. Such fields include vessel, accounting company, fleet, office, budget year, or the many other ID selectors in the shared view-model bases. Save stays unavailable and no unsaved-changes warning appears, so edits can be lost silently. Changing any of these fields should mark the record dirty, just as other edits do.

Today each of these setters compares the incoming value, writes it to the matching Entity property such as VesselId, AccountingCompanyId, FleetId, OfficeId or BudgetYear, and raises PropertyChanged. That is all it does. It never tells the dirty-tracking machinery, so the view model's dirty state stays unchanged. The same gap exists across the other shared base classes (DmId, AfmId, CurId, PosId, EttId and so on) and in the wizard's AuxiliaryDetail setter. Those all need the same treatment so the behaviour is uniform.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing change guard where there is one; the wizard's AuxiliaryDetail setter has no such guard. Where it sits inside that guard, assigning an unchanged value still does nothing. I use the conditional helper and not a plain IsDirty = true because these setters probably also run while the entity is being loaded, and that path should not flag the record. I still need to confirm what condition the helper applies. A test should check that a real user-driven change sets IsDirty, that assigning the same value leaves it clear, and that populating the entity during load does not mark it dirty.